The shared localized strings are being moved under the Features localization namespace. Code such as the account address template still refers to a bare `Resources`, which no longer resolves cleanly. The validation messages for empty street, city and country must keep showing the same localized text.

`InitAddress` builds the address `ValidatableObject`s. It attaches `IsNotNullOrEmptyRule` to `Street1` and `City`, and an `ActionValidationRule` with `IsNullCountry` to `Country`. All three take their messages from an unqualified `Resources`. With the strings class now under the localization namespace, that name probably fails to resolve or becomes ambiguous. I could add a using for the localization namespace. But that pulls every type in it into scope, and it could probably clash with other names, as the alias needed in News hints. So I qualify each use as `Localization.Resources`. That resolves through the enclosing `TALVENOR.Features` namespace. Code outside Features, such as Controls, needs `Features.Localization.Resources` instead.

The messages are read once when `InitAddress` runs, so that behaviour stays the same. `Street2`, `State` and `ZipCode` still carry no rules. Every other file using the bare name needs the same edit. A test should check that validating an empty `Street1`, an empty `City` and a null `Country` yields the matching localized messages.